Two faults on production order positions need fixing. A hidden position shows the wrong second description: it takes Bezeichnung1 of its deleted data instead of Bezeichnung2. The stock property fails when the position has no article, instead of reporting zero stock. Both give wrong or broken displays and should behave sensibly.

The Bezeichnung2 setter is meant to ignore the assigned value when IsHidden is true and fall back to the stored deleted data. It reads gelöschteFAPDaten.Bezeichnung1 instead of Bezeichnung2, which looks like a copy-paste slip, and the existing comment only records it. I point it at Bezeichnung2 and correct the comment. The stock getter already starts bestand at zero and only computes it when WaWiArtikel is not null. Past that block, though, the return path converts the stock from the article's sales unit into its PPS unit, and that conversion dereferences WaWiArtikel. So a position without an article throws.

I could wrap only the conversion in a null check. An early return right after the computation is simpler: when there is no article it gives a WertEinheit of zero in SollMenge.AktEinheit, which matches the unit of the target quantity. This assumes SollMenge is never null, which probably holds but still needs a check. Tests should cover two things. A hidden position must report Bezeichnung2 of its deleted data. A position with no article must return zero stock in the target quantity's unit without an exception.